The test harness starts the game once and keeps the player's body, so every test inherits whatever earlier tests left behind: extra masters and bodies, boxes, and a player who has moved or is hurt. Tests need a way to reset the stage to a clean round with a fresh player body at the origin, so they stay independent of run order. The first settle after spawning may also be too short.

Right now the setup spawns the player body at (0, 0.1, 0), builds a CameraRigController for it, and steps 0.5 seconds. Scenery comes from a Box helper that names each object "Box". Nothing ever tears this down, so a test that spawns enemies or boxes, or moves the player, leaks into the next test under the shared "game" collection. I want one reset method that tests can call. It destroys every CharacterMaster except PlayerMaster along with its body, then destroys every remaining CharacterBody, the player's included, since a fresh body is simpler than resetting health, buffs and state. Then it removes the "Box" objects found through Host.SceneObjects().

Object.Destroy is deferred, so I step the host once before respawning. Otherwise the old bodies are still in readOnlyInstancesList when the new one arrives. I then reuse the same spawn point, point the existing Rig's target at the new body instead of building a new rig, and step. I'm raising the settle from 0.5 to 1 second in both the initial setup and the reset, probably so the body's state machine has fully entered its main state. A test should check that after the reset only the player's body exists, no "Box" objects remain, and the body runs ShikamaruMain.